The image downloader class carries small readability blemishes. In the completion handler, a temporary variable holds the downloaded texture only so it can be passed to OnDownloadImageCompleted. A region header is misspelled "privated fields". Tidy both without changing behaviour, as part of a wider cleanup pass.

When the download succeeds and OnDownloadImageCompleted has subscribers, the handler copies downloader.texture into a local named texture and then invokes the event with that local. The local is used nowhere else, so I can pass downloader.texture straight to Invoke. The texture is still read once, inside the null check, and handed to subscribers exactly as before. The existing comment about Dispose stays as it is. The region label "privated fields" becomes "private fields", which is a cosmetic fix to the region directive only.

I am not touching the surrounding logic, the else branch or the _monoBehavior and _downloader fields. This is purely a readability edit, in step with similar simplifications elsewhere in the cleanup. No new test is needed, since behaviour is unchanged. Any existing check that subscribers receive the downloaded texture on success should keep passing.